When an item's strengthen level changes, CalculateAttribute still builds the item's attributes and fighting capacity from the old basic value. The new level only shows up after a second recalculation. Stats should reflect the current strengthen level after a single call.

Right now CalculateAttribute builds a fresh AttributeData from _basicValue and the random magic entries, then assigns it to m_Attribute. Only after that does it call UpdateBasicValueByStrengthenLv. So the strengthened _basicValue is written too late, and the attribute built in this call uses the previous value. The existing comment even admits that the new value only takes effect on the next call. CalculateFightingCapacity runs last, so it is probably computed from the stale m_Attribute as well.

The fix is to run UpdateBasicValueByStrengthenLv first, before tempAttribut is built, and keep the assignment and the fighting-capacity step in the same order after it. I prefer this over calling CalculateAttribute twice at the call sites, which would hide the ordering bug. I still need to check that UpdateBasicValueByStrengthenLv does not read m_Attribute, since it now runs before m_Attribute is replaced. A test should raise the strengthen level, call CalculateAttribute once, and expect both the attribute values and the fighting capacity to match the new level.